The ad tests each start a local stub ad server and then repeat the same try/finally to stop it and clear the AD_SERVER environment variable afterwards. Every new test has to remember this. If one forgets, or gets it slightly wrong, a server process is left running or AD_SERVER stays set and affects later tests. I want starting and stopping the stub server to be one step that always cleans up, so that the test bodies only hold what they actually check.

Right now the helper Serve picks a free loopback port, starts the server on the given folder, and sets AD_SERVER to 127.0.0.1 plus that port. It returns the Process, and each caller is trusted to kill it. The fresh-device test and the test that rewrites ad.php to turn off activity_ad both wrap their bodies in the same try/finally, which kills the server and sets AD_SERVER back to null. The cleanup is copied by hand into each test, and nothing makes the next test do the same.

I'll make the helper take the test body as an Action and run it inside its own try/finally. Cleanup then lives in one place and a caller has no way to skip it. I could have returned an IDisposable and used a using block, but the server is already a local in the helper. Passing the body as a lambda keeps the call sites almost the same: the old try block simply becomes the lambda. The fresh-device test calls Fresh.Run for SameDevice from inside the body. That still happens while the server is up, because the finally only runs once the lambda returns, so the order is the same as before. The early return on Fresh.Outside stays outside the helper, so no server starts in that case.

One thing I still need to check is any other caller of Serve in the project. Those have to move over too, since the old method goes away. There is no new behaviour to test. The existing tests pinning the ad display and the disabled-ads case should pass unchanged, though they do not check that the server is killed or that AD_SERVER is cleared.